When a session saves a deletion of a parent row together with rows that depend on it, such as an author and its cascaded book, the save fails. The Postgres store's foreign key rejects removing the author while the book still exists. Clearing the database fails the same way whenever the data set lists a parent table before its child. Both operations should work regardless of table order, so that cascading deletes and full resets succeed against a store that enforces foreign keys.

Today the save loop walks the ordered tables and, within each table, runs deletes, then inserts, then updates. Deleting a row before inserting into the same table lets a new row reuse a key freed by a delete. But when an author and its book are both marked deleted, the author's table comes first, so its row is deleted while the book still references it, and the foreign key fails. ClearDatabase has the same flaw, because it issues DELETE FROM in whatever order ds.Tables holds. My fix is to move all deletes into a separate first pass that walks the ordered table list backwards, so children are deleted before their parents. After that, a forward pass handles inserts and updates. Deletes still come before inserts, so key reuse keeps working. For ClearDatabase I sort with DataTablesOrderer.Sort and reverse the result instead of trusting the data set's order.

The tests need to pin down both paths. In the save test, I create a book for an existing author, save, delete the author, save, and assert that no authors remain. The later Overwrite assertion can then be tightened to expect an empty Author table. For clearing, I build a session that registers Author before Book and Tag, construct a DbDataProvider over it with NpgsqlFactory, and call ClearDatabase. That run must empty Author and Book without a constraint error.